The parameter-settings view models are cluttered with throwaway locals. Values get stored in a variable only to be passed or returned on the next line, and some result objects are built and never used. This makes the code harder to read. The cleanup should leave behaviour unchanged.

In this file, the export path stores Path.GetDirectoryName(result) in directoryName only to pass it straight to SetExportFilePathToDB. The hand-input circumference branch does the same thing: it keeps FirstOrDefault's match in a local named result, used once, just to call Circumferences.IndexOf. I am inlining both. Inlining keeps the evaluation order. The save still happens before the folder is recorded. The -1-and-clamp behaviour the comment describes also stays, because IndexOf still receives null when no entry is larger. I am not changing that clamping logic.

The sibling view models have the same pattern. There are the import/export directory locals, the "var res = await …; return res;" pairs, the SelectedCircumference and SelectedWheelSize temporaries, and the unused ReadOrWriteParameterResult objects in the read commands. They should all be cleaned the same way. Nothing observable should change. Existing tests around export path persistence and circumference insertion order should still pass, and a test inserting a value larger than all entries is worth pinning.